When the game starts, the load bar names a series of steps (waking up, shaders, items, sound, renderers, props, buildings, creatures, benches, world). The work behind those steps does not yet follow that order in one readable place. Startup should run in exactly the order the bar announces, with each line appearing just before its work. Harness input (story bot, footage, pilots) must wrap the keyboard and mouse before the game's own handlers attach. Startup should end either on the title with its vista or, when a seed was given on the command line, inside that world. This keeps the bar honest and the startup easy to follow.

The Game class is a large partial class, and it already has a `Booting(LaunchProgress.Step)` helper that puts a line on the load bar and draws a frame. What I want is a single method that reads top to bottom in the same order as `LaunchProgress.Step`. Each call to `Booting` should be followed directly by the loading that step stands for. Anyone checking why a given line stalls should find the cause right under it. The numbers the game measures against, such as `RunnersLead`, are also being gathered into their own partial file, so boot can refer to them by name.

I am keeping one method per boot, split by `Booting` calls, rather than one helper per step. The steps are short and strictly ordered, and they pass state forward. `_shader` is built in the shaders step and then used by `SceneRenderer` and the thumbnail renderer. `_assetDatabase` and `_machines` feed `ItemIcon` and the forge screens. `_mobDatabase`, `_items` and the dungeon and POI libraries are shared across the buildings and creatures screens. Reading all of that inline makes these dependencies easy to see. Input setup is the exception and becomes its own small method. That part is about the order of wrapping, not about loading. Wrapping goes story bot devices first, then footage, graves, mayor, world boss and storage, each only when its switch is on. The homes pilot wraps only the keyboard. `HearInput` comes last, so the game's handlers attach to the outermost wrapper.

Several edge cases need care. Reversed depth is used only when `GL_ARB_clip_control` is present or the GL version is at least 4.5. The version is computed as major times ten plus minor, so 4.5 gives 45. That same flag goes to `DepthState`, the camera and `PostProcess`, so all three agree. Shadows are optional, and when `GraphicsTuning.Current.ShadowsEnabled` is false, `_shadows` stays null. Whatever draws with it has to tolerate that, and I still need to check that it does. The vehicle resolver returns null for an empty name. Otherwise it tries the machine library by name, then parses the name as a `VehicleKind` ignoring case. A name that is neither still resolves to null.

The world step has two branches. With `_immediateSeed` set, I begin and finish the world at `FindSpawn`. Then I wait on the load bar's world line until columns are ready around the player, within the smaller of 6 and the render radius. After that the screen goes to `Screen.None` with the mouse captured. Without a seed, I start the title vista, show the main menu, set the splash timer to `RunnersLead`, and release the mouse. Both branches end in `_launch.Finish()`.

Other parts have to line up with this. The tuning loaders, `Hairstyles`, and the databases for machines, assets, items, mobs, NPC types, buildings, settlement layouts and town needs must all accept being called here, including with empty or missing folders. The dungeon and settlement libraries already treat a missing folder as empty. The `_settlementLayouts` instance is created here without a load call, so I need to confirm that the settlement forge or a later step loads it. `BuildTheScreens` and `MakeTheMayorDeskScreen` must exist, and `BuildTheScreens` should expect the forge screens to be built before it runs.

A test should pin down the order of `Booting` steps against `LaunchProgress.Step`. It should also cover both endings: with a seed, the screen is none and the mouse captured; without one, the main menu shows with the splash set and the mouse free. A separate check should confirm that harness wrappers are applied before `HearInput`. The vehicle resolver's three outcomes also deserve a test: an empty name, a name found in the library, and an enum name matched case-insensitively.